Opening a serial status history record from the history grid does not show the chosen record's property page. The command looks the record up by the wrong key value. Users need the selected row to open the matching SerialStatusHistory record every time.

When at least one row is selected, the handler takes the first selected row handle, casts that row to SerialStatusHistory, and builds PropertyPageViewByKeyCommand.CommandArgs from the type and historyRecord.StatusHistoryID. It then dispatches "PropertyPageByKey". The page resolves the record from that key, so the key has to be the one the lookup expects. The entity also has SerialStatusHistoryNo, and that is probably the primary key the by-key lookup uses. StatusHistoryID probably means something else, which would explain a wrong or empty property page. Passing SerialStatusHistoryNo is the smallest fix. I prefer it to changing the command or the lookup, because other callers depend on those.

The "as" cast can still give null if the row is some other type, and nothing checks for that. Other places that build these args for SerialStatusHistory should be checked for the same mistake. A test should select a known history row, run the command, and confirm the args carry that row's SerialStatusHistoryNo and that the matching record opens.